Accessories placed on the surface being edited cannot be selected yet. Tapping a door or a window row does nothing visible. The scene only builds an empty selection object, with no border, no validity colour and no size handles. There is also no way to drop a selection by tapping elsewhere. Journey J17 needs this to work. Tapping an accessory should select it and show a border fitted to it in the validity colour, with size handles ready for dragging. Tapping the edited surface away from its accessories, or leaving the surface, should clear the selection and hide the border.

Right now the scene setup makes a bare AccessorySelection on an "AccessorySelection" object and nothing else. The accessory prefabs made by MakeAccessoryPrefab carry parameters, icon parameters and a selectionParametersPrefab, but nothing that reacts to a tap. The selection parameters also lack the two pieces the selection runtime probably reads: a wall-frames constraint displayer and a reference to a handle dragging controller. So the selection machinery may exist in code, but the scene never wires it up. That is why tapping an accessory is silent.

Selection starts at the prefab. Each accessory prefab gets a gkButton and a SelectAccessory that points at that button and the Accessory. Every door and window row can then report a tap. Unselecting needs somewhere to tap, so in the inspector panel setup I add an "EditedSurface" object with a TouchZone_EditedSurface and an AccessoryUnselector driven by its own gkButton. The visible side goes into a new BuildAccessorySelection that replaces the one-line creation in the main build. It makes a "Border" child with a box mesh, a MeshRenderer, an AccessorySelectionBorder and a gkVertexColor. An AccessorySelectionValidityRenderer colours that vertex colour. The size handles sit under "SizeHandles/Pivot" as a single model handle that AccessorySelectionSizeHandles receives through sizeHandleModel and sizeHandlePivot. It probably clones this model for each side.

A dragged handle needs a mover and stud snapping. I build one shared HandleDraggingController under the AccessoryPrefabs root, with a gkDraggingMover, a HandleDraggingStandardSetup and a HandleDraggingConstraint_SnapOnSurfaceStuds. That root is removed from m_oRoots, so it stays a template rather than a live scene object. Each selection parameters object then refers to it as handleDraggingControllerPrefab. I could build a controller inside every MakeAccessoryPrefab call instead, but that would duplicate identical setup for each accessory type. A single template also keeps the handle plug decoupled from any one accessory. It has to be built at the top of BuildAccessoryPrefabs, before the accessory list, because MakeAccessoryPrefab reads m_rHandleDraggingController.

There are a few details to watch. The stud-snapping constraint gets an empty ignoredStudTypes list rather than none, so any iteration over it does not hit a null. The wall-frames displayer gets a fresh WallFrameDisplayFilter for each accessory, so filters are not shared by accident. The HandleDraggingControllerPlug takes threeDCamera as its handleCamera. BuildAccessorySelection is called at the end of the main build, after the panels and pop-up, and I still need to check that threeDCamera is assigned by then. The size handle's body, renderer and bounds are plain empty transforms for now. That is enough for the handle logic to position itself, though it will not draw a handle mesh.

The selection component wiring must agree across objects. The border's AccessorySelectionBorder and the size handle both point to m_rAccessorySelection. The size handle also gets a reference to the border, and m_rAccessorySelection gets accessorySelectionSizeHandles. If any of these is left null, the handles cannot follow the border, and the failure may only show up when dragging.

The tests should follow the journey. One test starts from a created Shed project, taps Front and then SingleDoor. It checks that "AccessorySelection/Border" reports the door's bounds, that the border's second shown entry is the colour cyan, and that AccessorySelectionManager reports SingleDoor as the selected accessory. Tapping EditedSurface should then hide the border and leave IsThereAnAccessorySelected false. A second test taps Left and WindowRow and checks the border's extents. It then taps Bays to leave the surface, and checks that the border is hidden and SelectedAccessory is null. This pins down that leaving the surface unselects, not only an explicit tap off.